When the app starts and only the first page is shown before exit, saving on exit overwrites the settings of pages never opened. For example, the Test page's round count of 4 gets lost. Settings of unshown pages should survive the save on exit.

A page fills its controls from the settings only when it is first shown, through LoadSetting, which runs each pageCallBack's LoadSetting. SaveSetting, though, always walks pageCallBack and calls each SaveSetting. For a page that was never shown, the controls still hold their defaults. Saving them writes those defaults back over the values loaded from Setting.xml, so Test_Command_RoundTimes loses its value. I'll keep a private flag on the page that LoadSetting sets. SaveSetting then returns early when the flag is false. Making each callback check its own controls would spread the fix across every tab, and this guard sits at the one place they all pass through.

If a page was shown, the save works as before. A page never shown stores nothing, so whatever is already in the settings stays. A test should write a setting with RoundTimes 4 and autodetect off, start FormMain, and run its load steps without the update check. It should then save and reload, and assert the value is still 4.